Conversions between HttpStatusCode and our StatusCode go through a redundant cast to int in ServerError and ConnectionArgs. This makes simple status mapping harder to read. Please simplify these conversions without changing which numeric status value callers see.

Today ServerError converts the response's httpStatus to StatusCode by casting to int and then to StatusCode, both in the error branch (when badStatus holds) and in the success branch. The PridavexError constructor does the same in the other direction, from error.Status to HttpStatusCode. ConnectionArgs.GetStatus has the same pattern. C# allows an explicit cast directly from one enum to another, and it carries the underlying numeric value across. So the int step adds nothing, and I can drop it at each site.

This is a cleanup, not a fix. Neither form checks that the value is defined in the target enum. I should confirm that StatusCode's underlying type is still int, so the direct cast gives the same number as before. There are probably similar casts elsewhere, and I will search for them so the style stays consistent. A test should check that a bad HTTP status produces a StatusCode with the same numeric value. It should also check that a non-error response does the same. Finally, it should check that a PridavexError maps to an HttpStatusCode with its Status value, and that a null error gives OK and Success.